The Sele-chain building code spells "first" as "Frist" throughout: the local that holds the first newly created Sele, the `CreateSele` parameter that receives it, its XML doc tag, and the comments that explain the chain logic. The same misspelling appears in the edit service, the GEDI import and the main spec transaction code. It makes the code harder to read and to search, since looking for "firstSele" finds nothing. I want the spelling corrected consistently everywhere it occurs, with no change in behaviour.

The code builds a selection chain under a spec one level at a time: a PBOR level, possibly a second and third PBOR level for reducing components, then SHOP and STYP. `CreateSele` takes the current owner, the first new Sele and the last Sele by ref. While the first-Sele reference is null, it walks down through existing matching Sele nodes via `GetExistedSele` and reuses them. As soon as one level has no match, that new Sele becomes the first node. Every later level is chained beneath the last one, so the whole new branch hangs off that first node. The caller then checks that reference. If it is non-null, the Spco is added under `lastSele` and the first node is what gets attached. If it is null, every level matched and the Spco goes directly under the existing tail.

That variable is central to the logic, yet it is named `fristSele` or `theFristSele` everywhere. The doc comment `<param name="theFristSele">` and several explanatory comments repeat the same misspelling. There is no bug in the logic. The misspelling simply makes the most important piece of state in this routine look odd, and anyone grepping for "first" misses it.

I'll do a pure rename to `firstSele` / `theFirstSele`. That covers the local declaration, each call site, the `CreateSele` parameter and its body, the `<param>` tag, and the comments that name the variable. Reshaping the three ref parameters into a small builder object would be a real refactor, and I want no behavioural risk here. `CreateSele` is private in the files I'm touching, so renaming the parameter cannot affect any caller beyond the methods in the same class.

The XML doc tag has to change along with the parameter. If it keeps the old name while the parameter is renamed, the documentation no longer matches the signature, and the build may warn about it if doc generation is enabled. The comments matter for the same reason. The notes about when the first Sele is null and when it stays null describe exactly this variable, so they must use the new name or they become misleading.

The same pattern is copied in other places. The GEDI import has its own `CreateSele` with a summary comment naming the parameter, and the main transaction code uses `theFristSele` in a SHOP/STYP branch that tests it against null. Both need the same rename, and I'll search the whole solution for "Frist" to catch any further copies. I'll take care not to touch anything else in the GEDI version, such as the `FindChildsFrom` calls, or in the transaction branch that depends on the null check. The only change in those lines is the identifier.

Since behaviour must not change, the main check is that the solution compiles cleanly and that a search for "Frist" returns nothing afterwards. Beyond that, the existing behaviour of the chain builder deserves a test. A 100 x 100 tee should produce one PBOR level and a 100 x 50 reducer two. When the entire chain already exists, the first-Sele reference should remain null and the Spco should be placed under the existing tail rather than duplicating the chain. Those outcomes should be identical before and after the rename.